When an urban plan's layout is split apart, the extra cadastre sheet comes out as a bare half-scale outline captioned "Cadastro". It ignores the sheet info, the personal-data setting and its sheet position. It should be a proper sheet, consistent with the plan sheet, so split exports read as one set.

Today the sheet list starts with a lambda that calls DrawUrban with the scene, layout, info and showPersonal. When layout.SplitApart is set, a second lambda calls UrbanBook.DrawOutline over a rectangle of SheetWidth by SheetHeight, with the caption "Cadastro" and a fixed 0.5 factor. That second sheet never gets info, showPersonal or the total count, so it cannot carry the title block, hide personal labels or know where it sits in the sheet set. Patching that one lambda would only grow the closure list.

I'd rather build one SheetContext that holds the scene, layout, SheetInfo, ShowLabels and a PageIndex set from total, and hand its DrawFirst and DrawSecond methods to both entries. The plan still comes first, so the PNG fallback to index 0 keeps working. I need to make sure SheetContext and its two draw methods exist with those members. Tests should check that a split layout yields two leading sheets, both drawn with the same info and label setting, and that a non-split layout yields only the plan before the paginated parts.